The overlay editing dialogs are cluttered with noise: every copy of an application's settings is cast to its own type, and window rectangles are constructed just before being filled by the native call. Tidy this so the dialogs read clearly without changing behaviour.

This form copies the template's settings with templateInfo.appInfo.basicClone() and casts the result to ApplicationInfo. Later it builds a new WinApiUtil.WinApiRect only to hand it to GetWindowRect as an out argument. The cast can go only if basicClone gives back an ApplicationInfo, which I still need to confirm, probably alongside a return-type change. The rectangle construction is a dead store, because an out parameter must be assigned by the callee. Dropping it leaves rect declared but unassigned, which C# allows for out. The ret == 0 early return stays, so a failed read still leaves the method before rect is used.

The same two patterns recur in the sibling overlay forms, which get the same treatment so the dialogs stay consistent. Nothing observable should change. The checks that matter are that the project still compiles and that editing a template still works on a separate copy of appInfo rather than the template's own.